The report designer's native service classes (CapturePaintService, SelectionPainter, HitTestHandler, RulerService, TextEditService and others) all open their constructors with repetitive null-argument guards and depend on DevExpress.Utils only for those. Please drop these guards so the constructors just store their dependencies.

Today CapturePaintService's constructor calls Guard.ArgumentNotNull on zoomFactorProvider and drawingContainerProvider, then stores the zoom provider and reads drawingContainerProvider.DrawingContainer. The using of DevExpress.Utils is there only for Guard. The same boilerplate repeats across the other painters and services in this namespace. These services are probably built by the designer's own composition code, so the checks likely add noise rather than protection. I'm taking out the guards and the now-unused using, not swapping in hand-written throws or another helper, so the constructors stay plain assignments.

Edge case: a null drawingContainerProvider still fails at once, because the constructor dereferences it. That now surfaces as a NullReferenceException instead of an ArgumentNullException. A null zoomFactorProvider is stored quietly and fails only when it is first used. The same edits go into SelectionPainter, HitTestHandler, RulerService and the rest. A test should check that the services still build and paint when given real dependencies. No test should expect ArgumentNullException from these constructors any more.